When cashiers are sent to payment in the fallback pass of the clerk scheduler, they stay in clerkList. Later passes can then hand the same clerk a second job. Clerks given payment duty in this fallback should leave the candidate list, as clerks given other assignments do.

Right now the fallback walks clerkList with a foreach. It stops once storeMgr.freeCounterList is empty, and for every clerk with the 收银 duty it calls ChangeBehavior(payment). The old comment says outright that these clerks are not removed from clerkList. So a cashier who has just been given payment is still a candidate for whatever runs on clerkList afterward, and may get a second, conflicting behavior. I want each clerk removed from the list at the moment it is assigned.

A foreach can't remove items while it iterates, so I'm switching to an index loop that runs backward from Count - 1. Removing at i then leaves the lower, not-yet-visited indices untouched. The other option, collecting the assigned clerks and removing them after the loop, adds a second list for no benefit. Going backward does change the order, though. When there are fewer free counters than cashiers, the cashiers at the end of the list now get picked first. I think that's acceptable, but I should check whether anything relies on the earlier order. The counter check still happens before each clerk is looked at. Clerks without the cashier duty stay in the list. A test should confirm three things: assigned cashiers are gone from clerkList, non-cashiers remain, and the number of assignments never exceeds the number of free counters.